When the server login fails during a flux data download, the window gives no message and the run is not marked as failed. Also, if packaging the downloaded flux data throws, the error escapes instead of being reported. Both cases should tell the user what went wrong and leave the download in a failed state.

The download routine checks the login result. On success it goes on to fetch and set the state. When the login does not succeed there is no else branch, so nothing is added to the message log and DownLoadingResult is never set to Failed. The user sees a run that stops without explanation, and the button state probably reflects whatever the result was before. I'll add an else that posts "登录失败，请检查用户名和密码。 " and sets Failed. The same gap exists in the sibling download windows, so I'll make the same change there.

Later, after LoadFluxData reports Success, PackageFluxData is called with no guard. I'll wrap that call in a try/catch. The catch logs "发生了异常，组合通量数据失败！" with ex.ToString() and marks the run Failed. SetButtonState then runs after it and picks up the failed state. I want the catch right at the call site, not one broad handler, so that a successful download is still told apart from a failed packaging step. In the sibling files, the finally blocks in the packaging methods also need a null check on NewProject before they unsubscribe events. Otherwise an early failure there throws a second exception from inside the finally.

Tests should pin down two things: a bad login logs the message and ends in Failed, and a PackageFluxData exception is logged and leaves the buttons in the failed state.